On the sales return (credit note) screen, the item grid is looked up under its own screen-specific address, while the other transaction screens each use a different name for the same kind of grid. The screens are being moved to one shared address for the main item grid. This screen has to find its grid under that shared address as well. Otherwise the balance-quantity check, IRN generation and e-way bill generation, on both save and edit, may work on the wrong grid or on no grid. The result would be wrong validation or missing item data in e-invoices.

In this screen, every place that needs the item rows fetches the grid definition by calling GetBFD with FTabs.B1.ToString(). That is how BalanceQtyValidation gets the rows it checks against the linked sale's open quantity. It is also how the IRN save path gets the BFD it hands to IsIRNGenerated, and likewise the e-way bill save path with IsEWBGenerated. The two edit branches that prepare e-invoice and e-way bill data fetch it the same way. Two helpers do these lookups, _dexph in the validation and _fdh in the e-invoice paths, and both key on the same tab string.

The screens are being brought onto one common address for the body grid. The other screens are dropping BodyDetails, HeaderMaster and PackingListDetailsCostCentres for it, and one screen's configuration now sets the grid's address to it directly. Here the grid is probably configured under that common address as well. If so, a lookup by B1 no longer matches the grid's address, and GetBFD either returns nothing or returns a different section. The validation would then read an empty or wrong row set and could let an over-return through. The IRN and e-way bill calls would get a BFD with no item lines. So each lookup here has to use FTabs.Body.

I could leave B1 in place and have the configuration register the grid under both names. But the address is a single string on the BFD, and other code here, such as pending linking and context-menu items, matches on that exact string. Two names for one grid would just move the mismatch elsewhere. Renaming every lookup to the shared key keeps one name for the grid. The summary comment on BalanceQtyValidation mentions tab B1 by name, so I reword it to say Body so the comment matches what the code reads.

The risk is a lookup that is missed and silently returns the wrong thing rather than failing. So I change all five call sites in this file together: the validation, the two save paths and the two edit paths. I also search the file for any other use of B1 as a grid key. I still need to confirm that this screen's configuration actually assigns the Body address to its item grid. If it does not, every lookup breaks at once. It also matters that no other section on this screen is given the same address, since GetBFD would then pick between them.

A test should build this screen's configuration and check that GetBFD with the Body key returns the item grid with its rows. It should also check that BalanceQtyValidation still rejects a row returning more than the linked sale has open, and that it stops at the first failing row. For the IRN and e-way bill paths, a test should confirm that the BFD reaching IsIRNGenerated and IsEWBGenerated carries the grid's item lines, not an empty or null definition.